The query-source enum is hard to read across the database classes. In this file the server branch is `USE_INDEX` and the Couchbase Lite branch is `INDEX`. Neither name says where the query actually runs. Other files name the same two paths with different spellings, such as remote/synced, device database, lite and local. I want one consistent, descriptive pair of names used everywhere: one for the remote server query and one for the on-device Couchbase Lite query. That way a reader of any switch knows immediately which path they are looking at. Behaviour must not change.

Every method in this file switches on `GetQuerySource()` and has two branches. The `USE_INDEX` branch builds a N1QL string and sends it through `Manager.TheCluster.QueryAsync<dynamic>`. The `INDEX` branch builds a Couchbase Lite query with `QueryBuilder` against the local `Database`. `ListVolumesAsync` is different: its `INDEX` branch just throws `NotImplementedException` with a "not yet implemented for mobile" message. The code itself treats these as server and mobile. A comment in the Lite branch even says "Same filter as the server query".

The problem is the names, not the logic. `USE_INDEX` and `INDEX` read like hints about index usage, not a choice of where the query runs, and they look almost the same. Elsewhere the same pair shows up as `RemoteServer`/`Synced`, `Server`/`DeviceDatabase`, a `Lite` member and a `Local` member. That suggests the enum has grown overlapping members for two concepts. I'll settle on `Server` and `Mobile` and rename every case label to match. `Mobile` fits the wording already in this file's exception message.

I could keep the old members as aliases with the same underlying values, so nothing breaks at once. I'd rather not. Aliases keep the confusion alive, and any new code can keep picking whichever spelling it sees first. Removing the old names lets the compiler find every site that still uses them. That is exactly what I want for a cleanup spread over several partial-class files.

The main risk is mapping a branch to the wrong new name. Before renaming each site I need to confirm from its body which side it is. In this file every `USE_INDEX` case hits the cluster and every `INDEX` case either hits Couchbase Lite or throws, so the mapping is mechanical here. In other files it has to be read case by case. One example is the method that calls `GetQuerySource(false)`, whose overload I still need to look at. These switches have no `default`, so a value that matches no case silently falls through. `ListVolumesAsync` and the user-type listing would then return empty results, and the existence checks would reach whatever follows the switch. A wrong mapping would not fail loudly, which is why I'm checking each one. I also want `GetQuerySource` itself to return the renamed members under the same conditions as before.

The same pass touches nearby naming inconsistencies in the sibling files. Some method names gain the `Async` suffix or become more descriptive. `DeleteResults.IsActiveFalse` and `DirectoryGroupCodes.None` move to clearer names, with their callers updated. The enum definition has to shrink to the two members. Any other reference to the retired query-source names has to follow, probably including tests or configuration code that sets the source. I'll leave the exception message in this file alone, since it already says "mobile".

For tests, I'd pin down routing rather than the rename itself. With the source forced to `Server`, each method should issue its cluster query. With `Mobile`, it should run the Lite query. `ListVolumesAsync` under `Mobile` should still throw `NotImplementedException` with the same message. The existing results for the card-note checks and user-type listing should be unchanged. A clean build with no remaining references to the old member names is the other guard.